When a save fails partway, say because one of the rows in the data set clashes with an existing key, the store keeps whatever was merged before the failure. The next successful save or reopen then carries that half-applied change, for example a changed description alongside a rejected instance renumbering. A failed save should leave the store exactly as it was before the attempt and still report the error to the caller.

Today SaveData walks the tables of ds and calls Merge for every row of each changed table, straight into m_Data. It calls AcceptChanges only after the loop finishes. If Merge throws on a later row, the rows merged before it stay in m_Data as pending changes. The next operation that writes the store (probably the hyperlink store in the test) accepts them and writes them out. In the failing case, the measurement description merges first. Then the instance renumbered from MIId 2 onto 1 breaks the key and raises a ConstraintException. The description change survives, while the instance change does not.

I want to wrap the merge loop so that, on any exception, m_Data.RejectChanges() runs and the exception is rethrown. Because a successful save ends in AcceptChanges, rejecting should bring the store back to its last saved state. Working on a copy of the store or checking keys up front would avoid touching m_Data, but it would mean cloning the data or repeating the constraint rules Merge already enforces. One thing still needs a look: whether anything leaves uncommitted edits in m_Data between saves, since those would now be thrown away too. The doc comment should state the new guarantee. The test has to pin four things: the ConstraintException still reaches the caller, a later save goes through, and after a reopen the description is still "Doors" and both instances remain.